When boreholes are imported and their station and offset are computed against a named alignment, a borehole whose location lies beyond either end of that alignment makes the alignment's station/offset lookup throw. The whole import then fails. Instead, such a borehole should be skipped for station/offset and reported in the existing error list as outside the alignment's bounds, so the rest of the boreholes still come through.

There are two paths that compute station and offset. One converts the raw easting and northing strings to doubles. The other uses a transformed localPoint's X and Y. Both call AlignObj.StationOffset with ref stationOut and offsetOut and then write the results into bore.Station and bore.Offset. StationOffset throws when the point does not project onto the alignment, which happens past its start or end. Nothing catches that at this level, so one stray borehole aborts processing. The code already has an error list that records problems per borehole. The null-alignment case sits in an else branch, which probably reports into the same list, so reporting there is the consistent choice.

I'll wrap each call and both assignments in a try/catch. On failure I add the boreholeID and then the message "Outside bounds of " plus the alignment name, matching the pairs the list already holds. Station and offset stay unset for that bore. I'm using a bare catch because the specific exception type isn't something I want to depend on. The downside is that a failed Convert.ToDouble on easting or northing will now also be reported as "outside bounds", and that message would be misleading. I should check whether those values are validated earlier. A test should feed one borehole inside the alignment and one beyond an end, through both the easting/northing path and the localPoint path. It should assert that the first gets a station and offset, and that the second produces the error pair without aborting the import.